The plane equation property builds its symbolic expression from the A, B, C, D coefficients using the current thread culture. On machines with a comma decimal separator (for example de-DE), non-integer coefficients come out wrong or fail to parse. The equation must be identical regardless of culture.

Right now the lazy getter for _PlaneEquation formats A, B, C and D with string.Format in the current culture and hands the text to SymbolicVariable.Parse. Under a culture such as fr-FR or de-DE, a coefficient like 1.5 becomes "1,5". The parser most likely expects dot decimals, so I expect either a parse error or a silently different expression, such as the comma being read as a separator. Integer coefficients hide the problem, which is probably why it went unnoticed.

The narrowest fix is to pass CultureInfo.InvariantCulture to string.Format, which keeps the template untouched. I'd rather not switch the thread culture around the call, because that has side effects. Building the expression from coefficients symbolically would mean relying on SymbolicVariable APIs I'd still need to check. Negative coefficients already produce "+-", and that stays as it is. I should also look elsewhere in the project for other culture-sensitive formatting feeding Parse. A test should set CurrentCulture to de-DE, use non-integer coefficients, and check that the parsed equation matches the one produced under the invariant culture.